The upload endpoint in Subida_archivosController accepts a file of any type and keeps it under the web root, which serves files to every user. An HTML page or script uploaded there is handed straight back to anyone who asks for it. Uploads should be limited to photos and documents. Any other file should be refused with a status 0 JSON reply, and nothing should be saved.

Uploadfile takes the client's file name from ContentDisposition, keeps only its extension from System.IO.Path.GetExtension, and gives the file a GUID name. The extension is never checked, so whatever type arrives ends up in the served folder. I'll check the extension against a short allow-list of image types plus .pdf, lowercased so ".JPG" matches. A name with no extension yields an empty string and is refused too. A deny-list of dangerous types would always miss one, so I prefer the allow-list. I'll return status 0 with an "info" message naming the extension, and do it before anything under the web root is written.

Returning early raises a second issue. Path.GetTempFileName creates an empty file on disk as soon as it is called. Each refused upload would leave that stray file in the temp folder. I'll combine GetTempPath with GetRandomFileName instead, which only builds a name. A test should post something like "nota.html" and assert status 0. It should also check that the uploads temp folder under the web root holds the same number of files as before. The existing PDF upload test should keep passing.